When I page through a category's story list, or leave it while thumbnails are still loading, pictures from the earlier load can land on the wrong stories. They can also overwrite rows of the list that replaced it, or make the app throw as it tries to set them. A failed page fetch can have a similar effect on downloads still in flight. Each thumbnail should only ever update the story and row it was fetched for, however the list changes in the meantime. A failed fetch should leave the current list and its data alone. The same applies to the other story list screens.

Right now the category loader assigns the result of utilities.getSummaryNews straight into the summaryNewsList field. It rebuilds sliderList1 and then queues one getImageThread work item per entry, passing only the integer position. The worker reads summaryNewsList[index] when it runs, stores both bitmaps there and calls updateListImage with the same index. After marshalling to the UI thread, that method looks up sliderList1.Items[index] and reads the bitmap back out of summaryNewsList[index]. Everything depends on the field and the control still holding the same list when the worker gets there.

That assumption is weak. The queuing loop itself sleeps 50 ms and calls Application.DoEvents between items, and downloads run long after it. The user can request another page or switch to the category list that shares sliderList1 in the meantime. A late worker then indexes into whatever list is current. Its picture may go onto an unrelated row or into the wrong summaryNewsObject. If the new list is shorter, it may hit an index out of range. There is also a null case. When getSummaryNews returns null, the field is overwritten with null before the early return, so any worker from the previous page that is still in flight dereferences null.

The code suggests one obvious alternative: keep the index and guard it with a generation counter or a bounds check. That would stop crashes, but it would throw away downloads for entries the user can still open. It also adds state to compare on every callback. I'd rather give each worker exactly what it belongs to. I'll snapshot sliderList1.Items into a list right after EndUpdate and pass each work item a pair: the summaryNewsObject and its HeadlineCheckItem. getImageThread will write the bitmaps onto that object. updateListImage will take the object and the row as parameters, and its delegate signature and the Invoke argument array change to match. If the row has since been cleared from the control, setting its Thumbnail just updates a detached item and leaves the current rows alone. The large bitmap still ends up on the right entry for the article view. For the null case, I'll fetch into a local pageNewsList and copy it into summaryNewsList only when it is non-null. The old list and its in-flight workers then stay consistent. The queuing loop will also iterate pageNewsList rather than the field.

One edge case is that the loop pairs pageNewsList[i] with pageItems[i]. That needs the list-building code to add exactly one item per entry, in order, after Clear. The loader seems to do that, but I should confirm it before relying on it. The failed-download path stays the same: a null thumbnail leaves the placeholder in place.

The other story list screens have the same index-based pattern. They need the same treatment: a local result, assignment only on success, and entry/row pairs handed to the workers with matching delegate signatures. Some of them also move the page number and currentPage to the requested page before the fetch. There it is straightforward to restore the previous page and redraw the page image when the fetch fails, and I'll do that in those loaders.

A test should start loading a page with slow image responses and then load a different page, or switch to the category list, before the workers finish. No exception should occur. Every visible row should end up with its own story's thumbnail or the placeholder. The first page's entries should still hold their own bitmaps. A second test should make the page fetch return null mid-load and check that the displayed rows and summaryNewsList are unchanged and that the pending thumbnails still arrive.